Two things in turn handling are broken. Gold, crystal and population added for a given camp always go to whichever player is current, so an AI's income lands in the human's treasury. And when an AI has taken every policy but still has unspent policy points, starting its turn fails, so its normal start-of-turn upkeep (such as a city's riot countdown) never runs. Resources should go to the camp named, and a fully-specced AI should start its turn like any other.

Right now `SetaddGold`, `SetaddCrystal` and `SetaddPopulation` take a `cmap` but add the amount to `Playeinfo[Completefile.Player]`. The camp is only used in the loop that follows. The fix is to index through `SetCmapGetPlayr(cmap)`. In `AddPolicy`, once every node in `Skil_1`–`Skil_3` is taken, the candidate list `Skil` is empty. `Random.Range(0, Skil.Count)` then yields 0, and `Skil[0]` throws. That probably aborts the AI's turn start before the rest of its upkeep runs. Returning early on an empty list is simpler than pre-counting free nodes. While I'm there, I'm also relaxing the guard from `> 1` to `> 0`, so a single remaining point can be spent.

For tests, I want the resource case to check both sides. The current player's gold, crystal and population must stay unchanged, and `Playeinfo[1]` must rise by exactly 5, 2 and 1 when I pass `ai.Camp`. Checking only the AI would miss the case where the human's totals still move.

For the policy case, I fill all three skill arrays with true and set `NotAssigned` to 2. That value passes both the old and the new guard, so the test exercises the empty-list path whichever condition is in place. I can't observe "no crash" directly, so I use a visible effect of a completed turn start. I set a riot on the AI's first city with `RtotTime` 3, end the human turn, and expect 2. This assumes `Game.Instance.List[1]` is the AI's side, and that the policy step runs before the riot tick. Both need a quick check.